Classes imported through the V4 migration path land in the Classes table, but their day and start/end time are not stored where the app reads them. Migrated classes therefore show no schedule. Imported classes should keep their meeting day and time, and the migration test should prove this.

The migration creates the V4Class table shape on the existing Classes table. It then inserts subjects, classes, exams and tasks under a lock. The V4 row carries Days, RotationWeek, StartTime and EndTime, but the app reads a class's days and times from its ClassTimes. No ClassTime rows are written, so a migrated class probably has an empty Times collection. The fix is to write one ClassTime per kept class, built from that class's own fields, inside the same lock and using the same classGuidsToIgnore filter. That way skipped duplicates get no orphan times. Copying the values onto the class row alone would not help, because the app does not read them from there. I will also extend the comment so it explains where times live.

The test already checks the "Organic" class by module, teacher and subject. I want it also to require exactly one time, on Monday, starting at hour 9. Using Single() there pins down that exactly one time is written per class and not a duplicate. This check depends on the fixture data actually holding those values, which still needs a look.